Reading an archive fails when another process already has the file open for reading. Opening should allow shared read access. Separately, renaming an entry currently loses it if the new name already exists, and renaming an entry to its own name should simply succeed with nothing changed.

Right now the archive is opened with only FileMode.Open. That defaults to read/write access, shared for reading only. So the open fails if another handle, even a read-only one, holds the file, and it demands write permission it never uses. Since the archive is only read through ZipArchiveMode.Read, I'll request FileAccess.Read with FileShare.Read. Concurrent readers can then coexist, while another writer is still kept out. FileMode.Open still throws when the file is missing, as the comment says.

The rename method removes oldName and then adds newName. If Add throws because newName already exists, the old entry has already been deleted and the value is lost. If oldName equals newName, the sequence happens to work but is pointless. I'll skip the equal case and return true, and otherwise Add before Remove. That way a collision throws while the dictionary is still intact. Tests should check a self-rename returns true with the content unchanged, a colliding rename throws and leaves both keys in place, and opening an archive another read handle holds succeeds.